On Mono, WinForms data bindings to IniTree properties don't see changes made through the model. Mono's bindings listen for a "<property>Changed" event on the bound object, and IniTree exposes no such events. So controls show stale values when settings change elsewhere. There is a second problem: when the user leaves a list bound to the key-names property, Mono's list binding writes that value back, and IniTree tries to store it as a key. Bindings should refresh from the model on every runtime, and writing back the key names should change nothing.

IniTree implements ICustomTypeDescriptor. GetProperties builds a cached collection from `_properties`, one BasicPropertyDescriptor per key, and those descriptors support AddValueChanged and RemoveValueChanged. GetEvents hands off to TypeDescriptor.GetEvents on the instance, which only reflects real CLR events. IniTree declares no per-key events, so a binding that looks for "NameChanged" finds nothing. Mono's Binding does exactly that lookup, while .NET falls back to value-changed subscriptions. That difference is why updates reach the controls on .NET and not on Mono.

I don't want to add real CLR events, because keys are dynamic. Instead I'll make GetEvents return a synthetic descriptor per property, named property.Name + "Changed". Its Add and Remove forward to the property descriptor's AddValueChanged and RemoveValueChanged, so both runtimes go through one notification path. GetEvents has to call GetProperties first so `_properties` is filled. The attribute overload can simply delegate to the same list, since filtering events by attribute isn't meaningful here. The event type is EventHandler, multicast, and the component type is IniTree.

The write-back problem comes from SetValue. It calls IniTree.SetValue(Name, value.ToString()) for any descriptor, including BindableKeysPropertyName, which isn't a stored value. I'll make SetValue return early for that name. Tests should cover three things: a binding refreshes after the model changes, subscribing through the event descriptor fires on SetValue, and moving focus off a list bound to the keys leaves the tree unchanged and not dirty. I should probably also check the rest of the project for other callers of GetEvents that expect the old reflected events.